This part of the editor UI no longer builds. The layer stack panel reposition method no longer has a parameter called `by`, and the taskbar item enum no longer has a `TASKBAR_ITEM_COMMENTS` member, but this file still uses both names. The same kind of stale names show up in the document rotation, text keyboard focus, popup animation and save-source code. Bring the call sites up to date so the project compiles again. Taskbar sliding, layer stack movement and comments-panel behaviour must stay exactly as they are now.

The code that shows and hides the taskbar moves the layer-and-properties stack panel through `RepositionLayerStackPanel`. Every call passes `shouldAnimate: true`, then a named offset argument `by:`, then a positional visibility flag. The offset is the taskbar width alone, the taskbar width plus the stack panel's own width (sometimes with the side panel width added), or the side panel width alone. For the taskbar-width offsets, left toolbars use the positive value and right toolbars the negated one; the side-panel-only offsets are the other way round. Separately, the taskbar button handler compares `buttonType` and `SelectedTaskBarItemType()` against `TaskBarItemType.TASKBAR_ITEM_COMMENTS`. It does this to start the save that precedes opening comments, and to hide annotations when the comments panel closes.

Both names are stale. The method's second parameter is now called `finalPosition`, and the enum member is now `CommentsPanelButton`. C# binds named arguments by name, so every `by:` is a compile error, and so is every reference to the old enum member. The neighbouring files have the same problem with `DocumentSettingsRotateDirection.CounterClockwise`, `FocusOnButtonTypeWhenTextKeyboardHides.TEXT_PROPERTIES_BUTTON`, `PopupAnimation.SlideFromRight` and `SaveSource.Keyboard`. I am updating those in step so the build is whole.

The least risky fix is to rename at each call site and change nothing else. I could drop the argument names and pass everything positionally, since the flag is already positional. However, the name is what makes these long ternaries readable, so I keep it and only swap `by:` for `finalPosition:`. One thing to check: each call follows a named argument with a positional one. That only compiles if `finalPosition` really is the second declared parameter, in the same slot `by` used to occupy. I will confirm that against the declaration.

The new name hints that the value may now be treated as a target position rather than a relative shift. The surrounding comments still describe the value as an offset ("moves by +320", "shift the stack only by the taskbar width"). I am deliberately not changing any of the computed values. Still, I need to read how `RepositionLayerStackPanel` uses the parameter today, so I can tell whether those comments still describe it correctly or should be reworded separately. The hiding path is the one to watch. It flips `_layerStackVisible` only after queuing the animation and passes the new state explicitly, and I leave that ordering as it is.

The enum rename is purely symbolic. Both comparisons should keep their meaning as long as `CommentsPanelButton` is the member the comments button actually produces. I will grep for any other uses of the old member, and of the other renamed members, in files outside this sweep. A leftover would fail the build the same way. I will also check that nothing converts these enums to strings or integers in a way that would notice a renamed member.

For verification, the first bar is a clean build. Beyond that, a UI test should pin down that the layer stack panel ends at the same translation as before for left and right toolbars. It should cover hiding and showing the taskbar, with and without a side panel open, and in transform, grid edit and liquify modes. It should also confirm two comments-panel behaviours: tapping the comments button still sets the pending flag and starts the save, and closing the comments panel still hides annotations. Finally, it should check that Ctrl+S still logs the keyboard save subcategory.